The shop's buy button does nothing: clicking it neither takes payment nor hands over the goods. Items priced with in-game currency should be charged and then delivered, and items sold for real money (cost item 10045) should go through the store purchase flow and be delivered only once that purchase succeeds.

Right now `OnBuyGoodsClick` and `onPurchaseSuccessed` are both empty, so the panel never charges or delivers anything. The pieces already exist. `PayCost` returns a bool saying whether the charge went through, `SendGoods` delivers the item, and `PurchaseManager.Instance.OrderItem` starts a store order. In the click handler I look up `ConfigDataT<Shopdata>.dataMap[id].costItem`. When it is 10045, the money card, I call `OrderItem(id)` and deliver nothing yet. Otherwise I call `SendGoods` only if `PayCost()` returns true, so a failed charge gives nothing.

For the money path, delivery belongs in `onPurchaseSuccessed`. That callback receives a `type`, and it probably fires for orders that other entries also listen to. So I only call `SendGoods` when `type == id`. `onPurchaseFailed` stays empty, which means a failed order delivers nothing.

Tests should cover these cases:
- A currency item is delivered when the charge succeeds and withheld when it fails.
- A 10045 item starts an order and is not delivered on click.
- A success callback with a different id is ignored.